Filling the wafer grid (C1FlexGrid2) can fail on the check that unticks C/K for wafers with no WIP at this step. The "Orginal WIP" cell is not always a number: it can be blank, because grids are cleared to "", or hold text. Such wafers should be treated as holding nothing and unticked, not break the fill, so only wafers holding stock stay selected.

In both branches that fill C1FlexGrid2, the code compares the raw value from GetData at the "Orginal WIP" column straight to 0. That value is an Object. Elsewhere the grids are cleared with SetData(i, j, ""), and values are copied across as Trim'd text, so the cell may well hold "" or a numeric string. A late-bound compare of "" to 0 tries to turn the string into a number and probably throws. A numeric string only works by luck. I wrap the value in Val. Val gives 0 for an empty string and the leading number for a numeric string, so blank or zero WIP unticks C/K. A real quantity leaves C/K as it was. I prefer this to CInt or CDbl, which would still throw on blanks. It is also simpler than a separate IsNothing or empty check, because one call covers blank and zero together. DBNull probably still needs a look, since I am not sure how Val handles it.

Both copies of the check need the same fix, so that all paths behave alike. A test should fill the wafer grid with wafers whose Orginal WIP is "", "0" and a positive number. It should check that the first two end with C/K False, that the third keeps its tick, and that nothing throws.